Our gameplay test suite never plays the non-survival mission goals from start to end, and it never covers a lost mission. Nothing checks that gathering the resources dropped by asteroids reaches the goal and fires the jump drive. Nothing checks that killing the boss completes a fight-boss mission. Nothing checks that a player who dies partway through a survive-time mission is paid a partial reward based on the time survived. Add end-to-end tests for these three flows so that regressions in goal tracking, jumping or failed-mission rewards show up in the test run.

The test class already boots the game with StartGame, generates missions through Context.MissionService.Generator(), starts them, and advances simulated time with Run. It has a Shoot helper that spawns a "Shot" object at the target's position, gives it a DamageComponent that destroys both sides, and makes it collidable for the player faction. That covers the player shooting an enemy. To kill the player, though, the shot has to belong to a hostile faction. A second helper would mostly repeat the first, so I'll add an optional Faction parameter to Shoot that falls back to faction.player. Every existing call keeps working.

For gather-resource, I generate a difficulty 1 mission. The comment I'm leaving says difficulty 1 means four resources, dropped by asteroids that start spawning after 5 s, at most one every 3.5 s. I can't predict exactly when asteroids appear, so the test polls. Every half second it finds each LootDropComponent whose lootDrop is the purple resource, shoots it, runs one Step so the drop can spawn, and then raises LootDropPickUpTriggeredEvent for each GatherResourceGoalComponent, passing its RewardComponent and the player. That is probably easier than steering the ship into the pickup. The loop ends once five GoalResourceGatheredEvent counts arrive or 120 s have passed, and that cap keeps a broken build from hanging the test.

The expected counts are 0 through 4. This checks the initial zero event as well as each increment, and it also checks that no drop gets counted twice. After the loop I run an extra 1.5 s so the jump can happen. Then I assert one GoalAchievedEvent, one JumpDriveFiredEvent, and that the player object is gone, using Unity's == null check.

For fight-boss, difficulty 4 gives the first boss in the list, and it appears once after 25 s. I run 26 s, find the DestroyTargetGoalComponent, and assert the goal isn't achieved yet. Then I shoot the boss and run 0.5 s. The boss must be destroyed, the goal achieved exactly once, and the last GoalTargetHealthUpdatedEvent value must be at or below zero. This ties the health reporting to the kill.

For the failed survive-time mission, I run 15 s and then shoot the player with an enemy-faction shot. After that I run another 20 s, well past the 30 s target, to show that a dead player can't achieve the goal afterwards. I expect exactly one PlayerDeadEvent, no GoalAchievedEvent, and a timePlayed in the captured PlayerStatisticsUpdatedEvent between 14.5 and 15.5. For the reward, I call PlayerService.CalculateFailedMissionReward with the mission, that statistics object and nulls for the other arguments. Surviving half of 30 s should earn half the mission credits, and the daily booster doubles that, so the result should come out close to the full GetCredits value. I allow ±5% for frame timing. Whether passing null for the optional arguments is accepted still needs a look at that method. If it isn't, the test will surface that.

All three tests end by asserting Engine.Exceptions is empty, so a swallowed exception in event handlers also fails the run. System.Linq is needed for Where and Last.